The item collection should keep forwarding property changes from its inner sorted collection and detach cleanly on dispose. The direct subscription to that collection's PropertyChanged probably no longer compiles, which breaks the build. The forwarding behaviour must stay exactly as before.

ItemCollection builds a SortedObservableCollection in its constructor, hooks RaisePropertyChangedEvent to its PropertyChanged, and unhooks it in Dispose. That collection is probably an ObservableCollection descendant. On ObservableCollection the PropertyChanged event is protected, and the public one is an explicit INotifyPropertyChanged implementation. So from outside the type, the plain member access probably does not resolve. I need to confirm whether SortedObservableCollection used to expose its own public PropertyChanged.

I'll cast to System.ComponentModel.INotifyPropertyChanged at both the subscribe and unsubscribe points. Both must go through the same event so Dispose really removes the handler. I prefer this over adding a public event on SortedObservableCollection, because that would shadow the base event and risk two notification paths. The group collection has the same pattern, so it needs the same cast. A test should check that a change to the inner collection, such as its Count, reaches the outer collection's listeners, and that nothing arrives after Dispose.